The Calcola click handler is hard to read and review. Its locals have meaningless names: five scratch strings that exist only to hold a value for a null or empty check, a flag recording whether a cartridge profile was read, and a copy of the selected profile index. The comments even have to refer to these cryptic names. I'd like the handler to read clearly, with descriptive names and no throwaway temporaries. Its behaviour must not change at all: the same files, the same "@eof@" marker for missing lines, the same index parsing and the same error path.

Right now `__main_calcola_click` declares five string locals, `l0` to `l4`, before its `try`. Each one has a single job. `l0`, `l1` and `l2` hold the result of `ReadLine()` for Car1, Car2 and Car3, so that the code can compare it with null and then return it or "@eof@". `l3` and `l4` hold `var__main_r[6]` and `var__main_r[20]`, so that an empty string can become "0" before `double.Parse`. The flag `l22` and the string `l23` drive the do/while that selects the profile file. Nothing about these names tells a reader what they are for, and the comment before the loop's exit check has to talk about `l23` by name.

The remedy is a rename plus simplification of expressions, with no change to control flow. `l22` becomes `fileLoaded` and `l23` becomes `selectedCar`. Those names say what the variables mean, and they probably match the names already used in the sibling handlers that carry the same profile-loading block, so a reader can move between them without translating. The `ReadLine` assignments become `ReadLine()??"@eof@"`. That is exactly the null-coalescing form of "assign to a temp, compare with null, pick one", and once it is used the three temps have no purpose. For slots 6 and 20, I index the array directly where `l3` and `l4` used to be. The array element cannot change between the empty check and the `Parse` call inside one expression, so reading it twice gives the same value. With all five temps gone, the declarations at the top of the method can go too.

I am considering two bigger rewrites and rejecting both here. The do/while-with-break form could be flattened into a plain if/else chain, since the comment already notes that `SelectedIndex.ToString` is never empty and the loop always runs exactly once. The three near-identical read blocks could also share one helper that takes the file name. Either change would alter the structure that the comments describe, and this should be a change a reviewer can verify at a glance. I keep the `if(fileLoaded || selectedCar!="")` exit and the `selectedCar="0"` fallback as they are, and only update the comment to the new name.

The edge cases I need to keep intact are these. A profile file shorter than 26 lines still leaves "@eof@" in the unfilled slots. Lines past the 26th are still not read. A null `var__main_r[6]` or `var__main_r[20]` still maps to index 0. An empty slot still parses as "0". Any other non-numeric text still makes `double.Parse` throw, and that still lands in `ShowError` through the existing catch. A selected index outside 0 to 2 still reads no file, so `var__main_r` keeps whatever the previous load left in it. The stream is still closed and removed from `htStreams` after each read, so the next `Add` under "_main_c1" does not collide.

Apart from the comment that names `l23`, nothing else in this method refers to the old names. Still, I'll search the file to confirm that nothing outside the method touches `l22` or `l23`. They are method locals, so I don't expect any hits.

A test should pin down the observable behaviour rather than the names. It should load each of Car1, Car2 and Car3, including one file with fewer than 26 lines, and check that the target text boxes receive the same strings as before, with "@eof@" in the short case. It should check that empty lines 6 and 20 select index 0 in `moaclick` and `combobox1`. It should check that a non-numeric line 6 reaches the error path. Finally, it should check that a selected index of -1 leaves the fields filled from the previous load.